The two-option dialog form in the Forms namespace has four getters that each read the chosen value. Each one checks which radio button is selected by comparing `Checked` to `true`. This is redundant style that code analysis flags and that makes the getters harder to read. The wanted outcome is for these checks to read as plain boolean tests, as part of a wider tidy-up of the forms. Behaviour must stay exactly the same.

Each of the four getters runs only when `this.DialogResult == DialogResult.OK`. It then asks `rdoFirstOption.Checked == true` and returns `txtFirstOption.Text`, or else asks `rdoSecondOption.Checked == true` and returns `txtSecondOption.Text`. `Checked` on a RadioButton is a plain `bool`, not a nullable one, so comparing it to `true` adds nothing. Testing the property directly gives the same result in every case. The code after each `else if` stays as it is, so what a getter returns when neither radio is checked, or when the dialog was not confirmed, does not change. I am not pulling the four near-identical blocks into one shared helper here. That would be a real refactor and belongs in its own change; this one is only meant to be a stylistic cleanup. The same cleanup is going into the video grid form, where `foreach` loops over `SelectedRows` get typed as `DataGridViewRow` so the cast inside can go.

The only edge case worth checking is whether any of these `Checked` values is really a `bool?` or a `CheckState`. In that case dropping `== true` would not compile, or would change meaning. For standard RadioButtons it is a plain `bool`, so the compiler will catch any surprise. A test should confirm that each getter still returns the first text when the first radio is checked and the second text when the second radio is checked, with the dialog result set to OK.